The police AI's precomputed distance and speed thresholds carry a "sqrt" prefix, yet they hold squared values (radius times radius) compared against sqrMagnitude. The names suggest square roots and invite a misreading or a wrong "fix." They should be named for what they are, with gameplay behaviour left exactly as it is.

In PoliceAI the escaping-radius check, the catching-radius check and the repath test all compare a sqrMagnitude against fields on policeTeamAI named sqrtEscapingRadius, sqrtCatchingRadius and sqrtPredictedDesinationThreshold. In Start, PoliceTeamAI fills these by multiplying each setting by itself, so they are squares, and the comparisons are correct. Only the names are wrong. I rename the three public fields to a "sqr" prefix in PoliceTeamAI and update every reader here. I do the same for the private _sqrtCatchingVelocityThreshold. I also rename the sqrtVelocity and sqrtMuzzleVelocity parameters of DecelerationDistance in SteeringNavAgent, because they have the same misleading prefix.

Renaming is better than changing the stored values, since squaring is the whole point of skipping the square root. Every comparison operator and the arithmetic stay exactly as they are. The fields are marked HideInInspector and set in Start, so I expect no serialized data to be lost. I still need to search the project for any other code that reads the old names. A test should confirm that the catch, escape and repath thresholds behave the same before and after the rename.